The two routines that read a GALTARELWeb settings document, one from a data stream and one from a file on disk, hold their ten looked-up sections in variables called node, node2 through node10. Anyone reading them has to count down the list to learn that node7 means phasorSettings or that node5 means meteringSettings. That makes it easy to pair a section with the wrong JSON key when the code is edited. The variables should carry names that say which section they hold. The JSON these routines produce must stay exactly as it is today.

Both routines work the same way today. After loading the XML document, each calls SelectSingleNode on the document element ten times, with absolute paths under /GALTARELWeb: modules, linkers, dataTableSettings, harmonicSettings, meteringSettings, meteringLayout, phasorSettings, scopeSettings, multimetersSettings and openedInstruments. The results go into node, node2 and so on up to node10. Then strTmp is built as a JSON object. Each key is followed by that node's InnerText when the node exists, or by a fallback literal when it is missing. The fallback is "[]" for dataTableSettings and meteringSettings, and "{}" for all the rest.

The trouble is only with the names. The numbers carry no meaning, so the link between a variable and its JSON key rests on counting down the list. The pairs are correct today, but a slip in one place is hard to see. The same block also appears twice, once after xmlDoc.Load(saxDataStream) and once after xmlDoc.Load(filename), so any edit has to be made twice.

I will name each variable after its XML element with a "Node" suffix: modulesNode, linkersNode, and so on through openedInstrumentsNode. The name then matches both the XPath string and the JSON key on the same line, so a wrong pairing stands out at a glance. The code itself suggests a bigger change: a table of section names and fallbacks with a loop, or one shared helper for both routines. I am not doing that here. Either one would change the structure and raise new questions, such as how to keep the key order and where each fallback lives. This task is only about readability, and a plain rename keeps the result byte-for-byte the same with almost no risk. A shared helper can come later as a separate step.

Nothing about behaviour may change. Every XPath string stays as it is, every null check keeps its ternary form, and the fallback literals stay where they are. That includes the two "[]" fallbacks, which are easy to flatten to "{}" by mistake while retyping. The key order stays the same, and so do the commas: a comma after every entry except openedInstruments, then the closing brace. The settings on the loading side, such as xmlDoc.XmlResolver = null in the stream path, are left alone.

Both routines must get the same renames so they stay identical and easy to compare. The variables are local, so no other code in the project should depend on their names. I will still search the rest of each method, in case node, or one of the numbered variables, is used further down the try block; any such use would need to be updated.

A test should pin down the output. Feed each routine a document that contains all ten sections with recognisable inner text, and assert the exact JSON string, so any wrong pairing would show. Then feed each routine a document with no sections, and check that dataTableSettings and meteringSettings come out as "[]" while the others come out as "{}". Both the stream path and the file path should be covered, so the two blocks are known to still agree.